An Anchor that is removed from the visual tree and then added again stops reacting. On Unloaded its handlers are detached, including the Unloaded handler, and nothing rewires them when it reappears. Anchors that are reparented or toggled in and out of the tree should keep working after reloading, and still clean up when unloaded.

At present the constructor hooks Unloaded to Anchor_Unloaded, which calls DetachEventHandlers. That method unhooks Unloaded itself and then the SnapAreaPart handlers and the others. The comments say cleanup runs at most once per instance. This is why a reloaded Anchor is inert: its template-part handlers stay gone, and Unloaded is never subscribed again. I plan to subscribe to Loaded in the constructor. On load I re-add the Unloaded handler and call AttachEventHandlers.

The first Loaded can arrive after AttachEventHandlers has already run, probably from template application. So I call DetachEventHandlers first. That keeps handlers from being added twice, and I am relying on -= being harmless for handlers that are not subscribed. DetachEventHandlers also removes Unloaded, so I re-add it after the detach and not before. Loaded stays subscribed for the lifetime of the Anchor. I also need to check that AttachEventHandlers copes with null template parts when it runs before the template is applied. The comments in the constructor and in DetachEventHandlers should now say that cleanup happens once per load. A test should unload and reload an Anchor and check that each handler fires exactly once.